Several data-access methods give their local variables names that do not say what they hold. In the method that collects the price-level identifiers to delete, the first row of `fnx_ParametrSynch` sits in a variable whose name, `twoweParametry`, does not match that table. Sibling methods have the same problem with names like `parameters_FFF`, `companyDtoApi`, or `parameters` used for a connection. These should be renamed so each name matches the table, row or connection it refers to. Behaviour must stay exactly the same. The aim is code that reads correctly for whoever next touches the price-level and company synchronisation.

The method opens a connection with `Database.OpenConnection` and keeps it in `db`. It takes the first row of `fnx_ParametrSynch` and the first row of `tw_Parametr`. If either is null, nothing is added and the result is empty. When both are present, it walks price slots one to ten. A slot whose `twp_NazwaCenyN` is empty has its `mt_MultiStoreIdN` added to `skasowaneIdentyfikatoryPoziomowCen` if that id is not null. A named slot's id is added only when `twp_WalutaCenyN` is non-empty and `CompareTo("PLN")` is non-zero. The logic itself is fine. The trouble is that the variable holding the `fnx_ParametrSynch` row is called `twoweParametry`. It is unclear what that name is meant to convey, and it does not match the table. Next to `parametrTowaru`, a reader cannot tell which row supplies the ids and which supplies the names and currencies.

I'm renaming it to `parametrySynch`. That mirrors the table name and keeps the Polish naming the rest of the method uses, such as `parametrTowaru`, `idPoziomuCeny` and `skasowaneIdentyfikatoryPoziomowCen`. Switching this one variable to English would make the method inconsistent. I could also pull the ten near-identical slot blocks into a loop or helper, and the repetition invites it. I'm deliberately not doing that here. Every column is reached through a dynamic Simple.Data row, so a restructure would have to build member names or use reflection. That is a behavioural risk, and it does not belong in a pure rename.

The dynamic typing is also the main thing to be careful about. Any use of the old local name I miss will fail to compile, because it becomes an undeclared identifier. Member names are another matter: `mt_MultiStoreId1` through `mt_MultiStoreId10` and the `twp_` columns are resolved only at run time. If I mistype one of them while editing these lines, the compiler will not complain and the error will only appear against a real database. So I change only the receiver name, every reference in slots one to ten and in the null check, and leave each member name exactly as it is. The conditions stay identical, including the exact, case-sensitive "PLN" comparison and the rule that a named price with an empty currency is kept.

The same cleanup applies to sibling methods. In the payment-form check, the connection is called `parameters`; it becomes `db` to match this method. In the company reader, `company` actually holds the `fnx__Zenrilio` settings row used for the API key, and `companyDtoApi` is a view row rather than a DTO. These become `settingsRow` and `companyRow`. In the price-level reader, `parameters_FFF` becomes `parameters`. In each case the same rule holds: rename the local, never the dynamic member after the dot.

I'm leaving the existing comments alone. Some of them describe behaviour in ways I would question, but rewording them is outside a rename. The shared connection-opening pattern, with a separate `OpenConnection` call per query in the company reader, also stays as it is.

For tests, the point is that the output does not change. A useful test feeds a parameter row and a goods-parameter row into the method, probably through Simple.Data's in-memory adapter, and pins the returned ids. It should cover an unnamed slot with an id, an unnamed slot with a null id, a named PLN slot, a named slot with an empty currency, and a named foreign-currency slot. Only the first and last should contribute ids. A separate case with a missing `fnx_ParametrSynch` row should return an empty list.